Running "Process all" on a Whoppshel observation (issue 25) does not reach the crop the way an eShel observation does. The intensity-calibration step does not get its parameters under Whoppshel's default process settings, so the chain stops partway. Whoppshel users should be able to process a night's frames with the defaults, just as eShel users can: every order of the default range wavelength-calibrated, then intensity, scale and crop. Process files that users already have with the old Whoppshel layout must not keep the chain stuck.

The Whoppshel default parameter builder registers the calibration-detection parameters in the global dictionary, dic1. It then loops over the inclusive order range (Min 48 to Max 84 by default, so 37 per-order entries plus the -1 key). In that loop it sets CalibX, Crop and also the intensity parameters for echelleCalibIR. The echelleCalibIR step, however, reads its parameters from the global set, the same way it does for eShel. With Whoppshel's per-order placement, the step probably finds nothing where it looks, and the chain breaks before scale and crop.

The smallest coherent fix is to make Whoppshel match what the step expects. I will add one ProcessStepParams_Intensity_Echelle to dic1 for echelleCalibIR and drop the per-order copies. I could instead teach the step to fall back to per-order entries. That would keep two layouts alive for one parameter set, and the step treats intensity as global anyway, so I prefer a single layout.

Files already written to disk still carry the old layout. The process definition version in the context class is the existing mechanism for this: raising it backs up every existing process file and replaces it with the defaults built in CreateNewProcess. So s_processDefinitionVersion goes from 12 to 13. This means users lose local edits to their process files, but they keep a backup. It also means eShel files get regenerated too, which should be harmless because their defaults do not change here.

I want a test that runs the whole echelle chain on synthetic frames for both RallazoProcessId.eShel and RallazoProcessId.Whoppshel, on the default order range, rather than a narrow check of where the parameters sit. The frames are 2000 columns wide with orders spaced 24 rows apart, and each order's row is Gap times (Max − order + 1). The image height is the row of the lowest order plus one gap. Each basket gets a frame of its image class. Offset and dark frames are zero, the flat is 2000, the object is 500, and the calibration lamp draws the shipped reference lines at the instrument's typical resolving power. Every order gets a 1.5-pixel Gaussian profile, and noise is 10 except on offsets. The wavelength at a column falls as 1/order, and the dispersion is set so the primary reference order spans 1.3 free spectral ranges. The order reference is pinned to the primary order at the centre column and its row.

The test walks PROCESS_STEP up to, but not including, echelleFinal, because the final step's archive goes through a window. It asserts each step succeeds, and the failure message carries the instrument name and the step. It then checks the wavelength result for every calibrated order at columns 300, W/2 and 1700, converting the column with the order's MinX. The tolerance is half a pixel's worth of wavelength, d/order/2. Last, it checks that the set of calibrated orders equals the whole default range, so no order is silently skipped.

Edge cases to keep in mind: the orders at the ends of the range sit near the frame edges, which is why the height adds a gap past the lowest order. The Gaussian sum only includes orders within half a gap of a row, so neighbouring orders don't bleed into each other. The test needs MilaVio.Observation.Common for the reference order definition type. I should also look at whether any other code writes Whoppshel intensity parameters per order and would then need the same move.